On Windows, a characteristic's notifications or indications get delivered more than once after its CCC descriptor has been written repeatedly, for example when a second OTA update runs over the same connection. Every value from the device should reach subscribers exactly once, however many times notifications are re-enabled, so that the control-point acknowledgements read during an update are counted correctly.

In the Windows characteristic, every successful CCC write attaches GattChar_ValueChanged to GattChar.ValueChanged and sets _watching to true. Nothing reads _watching, and Cleanup detaches the handler without resetting the flag. Each ApplyOtaBtUpdate writes the CCC again, so a second update over the same characteristic stacks a second handler and each indication fires the callbacks twice. I'll guard the attach with _watching inside the existing lock, so a later CCC write keeps the single subscription. I'll also clear the flag in Cleanup after detaching, so a characteristic that is cleaned up and then re-enabled attaches again instead of staying silent. I'm keeping the flag instead of unconditionally detaching before attaching because the flag already exists for this purpose and the comment describing it needs correcting anyway.

The test in the OTA tests subscribes to UpdateControlPoint and records every acknowledgement byte. It then runs one successful update and one failing update with FlashSize set to 100. After that it pushes a final value of 9 from the simulated device and waits on a barrier. Since indications arrive in order, seeing 9 means the earlier ones have landed. The test asserts the exact sequence 0, 0, 0, 0, 1, 9, which would contain duplicates if handlers stacked. Access to the list is locked because callbacks may come from another thread.